On the address edit page, a failed delete, add or save shows the service's error code in the toast. Users cannot make sense of that code, so the toast should show the service's readable error message. Save also goes to the server even when the entered address is incomplete or invalid. It should check the input first and stop if the input is not valid.

Right now the delete command calls _service.AddressDelete. It treats the call as a success only when reponse.Message is null and reponse.Value is true. In every other case it passes reponse.ErrorCode to DisplayErrorToast. The add branch and the edit branch of the save command do the same with their responses. So the user sees a bare code when a readable Message is probably on hand. I'll pass Message in all three places and fix the nearby comment to say so. One edge case needs care: in the delete command, Message can be null while Value is false. The toast would then get null, so I should check how DisplayErrorToast handles a null or empty string.

For save, I'll add a guard at the top of the command that returns early when IsValidateInput() fails. That way no service call happens on bad input. I need to confirm that IsValidateInput exists on this view model and shows its own feedback. If it only returns false, the user gets no hint about what is wrong. Tests should cover three things: a failed add, edit or delete prints the server's message text, a save with invalid input makes no service call and leaves the page where it is, and a valid save still goes through.